When a level calibration's second point fails, the device is left in set mode. Callers only see false and the event, and the meter stays stuck until someone exits manually. Parser failures reached through reflection also report the wrapper's generic message instead of the parser's real error.

Right now the catch in the level-calibration method raises CommExceptionEvent and returns false. The set-mode exit is never sent, so an exception on the second point leaves the device in set mode. The first point is different: set mode is meant to persist until the second point, so I only exit when !isLevelFirstPoint. I send "ExitSetMode" without any save step, so the partial calibration is not stored. I wrap that call in its own try/catch and swallow failures. A dead link must not hide the original error, which is already reported, or turn false into a throw. The sibling device classes get the same cleanup so they behave alike.

For the analysis delegate, the parser runs through MethodInfo.Invoke. Its exceptions arrive wrapped in TargetInvocationException, whose Message is generic. I take (ex.InnerException ?? ex).Message so a direct exception still works. Tests should check that a second-point failure sends ExitSetMode and a first-point failure does not, and that a parser's message survives into AnalysisException.